Several async completion event-args classes in the WelraNex.Interactions web service client keep a private results array that nothing ever reads: stopAllRecordingsCompletedEventArgs, updateCobrowsingFormCompletedEventArgs, updateVoicemailsStatusCompletedEventArgs, sendSmsCompletedEventArgs and searchMediaInteractionsCompletedEventArgs. These operations return no value, so the stored array is dead state, and the compiler or analyzers probably flag it as an unused field. We want these classes free of the pointless field and the build free of the resulting warnings. Their public surface and constructor signatures must stay the same.

Each of these five classes derives from System.ComponentModel.AsyncCompletedEventArgs. Its internal constructor takes an object[] results along with the exception, cancelled flag and userState, forwards the last three to the base, and assigns results to a private field. Nothing else in these classes touches that field. There is no Result property exposing it, which fits with these being void operations. So the array is written once and never read, which is exactly the pattern that raises an "assigned but never used" diagnostic.

The fix is to drop the private field and the assignment from all five classes and leave everything else alone. Another option would be to add a typed Result accessor, like the event args for value-returning calls usually have. For void operations, though, there is nothing meaningful to return, and that would grow the public API for no benefit. I also keep the results parameter on each internal constructor rather than removing it. The async completion callbacks elsewhere in the client probably construct these classes by passing invokeArgs.Results positionally. Changing the signature would force edits at every call site, and dropping the parameter from a callback-shaped constructor gains nothing. The parameter simply goes unused.

The class names, attributes, base class and the base constructor call all stay as they are. Consumers see the same Error, Cancelled and UserState behaviour through AsyncCompletedEventArgs. Other event-args classes in the file that do expose results must not be touched, and I should check that none of the five is extended by a partial declaration elsewhere that reads the field. A test only needs to confirm that the project builds without the unused-field warnings for these classes. It should also check that a completed async call still raises the event with the expected error, cancellation and user state.